This file's conditions and string-building expressions are wrapped in layers of redundant parentheses. Examples are `if ((writer != null))`, the triple-nested test on the first character of a line, and SQL and output strings split into arbitrary parenthesised groups. That makes the parsing rules, the header-skip checks and the generated statements harder to read and review than they need to be. I want these expressions written plainly, with the same meaning, so that readers can see the logic at a glance. Every file, key list, log and SQL statement the code produces must stay exactly as it is today.

The methods here read fixed-width text files and write key lists. They build SQL from string-table fragments and write a duplicate log. The logic is sound, but almost every test carries an extra pair of parentheses. The marker check on a line's first character has about six. The header-skip tests wrap each comparison and then wrap the negation again. The concatenations for `command.CommandText`, the per-row `bd.doREQ_ACT` statement, the marked-line output and the schema file's first line are grouped in ways that suggest an evaluation order that doesn't matter. The readability cost is real: to confirm that a condition is a plain null check, a reader has to count brackets.

I am only stripping parentheses that carry no meaning, so the main thing to get right is that none of them do. In C#, `==`, `!=`, `>=` and `>` bind tighter than `&&`. So `line != null && line.Substring(0, 1) == ...` parses the same as before and still short-circuits: a null line is never passed to `Substring`. In `!(line.Length == 59 && lineNumber == 1)` I keep the outer parentheses after the `!` because they are required. Without them the `!` would apply only to `line.Length`, which wouldn't compile. The same holds for the 57-character header check in the second reader loop.

The concatenations need a slightly different argument. In most of them the parentheses group left to right, which is already how `+` associates, so dropping them changes nothing. One is not purely left-grouped. In `CommandText`, the trailing `(sourceTable + Get(66678))` groups to the right. In the `doREQ_ACT` call built from `value.Replace("'", "''")`, every operand is a string. String concatenation is associative, and a null operand becomes empty in either grouping, so the resulting text is identical. I considered rewriting these as interpolated strings or `string.Format`. I am deliberately not doing that, because it would change the shape of the code beyond what this cleanup needs. Equivalence is also easiest to see when only brackets disappear.

Some expressions mix a number into a string. The main one is `line.Substring(10, 20) + lineNumber`, and I leave it untouched. The `dataRow` output line and the marked-line output are all-string chains, so flattening them is safe. I also leave alone the one condition where the parentheses do real work: the assignment inside `while ((line = reader.ReadLine()) != null)`. Without its inner parentheses, `line` would be assigned the result of the comparison.

Nothing else needs to change. These methods keep their signatures, and their callers are unaffected. The comments around the conditions still describe the same rules, so they stay as they are. That covers the 59- and 57-character header lines, the 30- and 47-character minimums, the line-number suffix and the quote doubling. I also keep the `finally` blocks' close and dispose order exactly as it is: writers first, then the reader, and the command before the connection.

A test should pin the existing outputs, so I can confirm they are byte-for-byte identical. The cases to cover are these:
- a first line of exactly 59 characters is skipped, while a later 59-character line is kept;
- blank lines still advance the appended line number;
- lines below the minimum length produce no key;
- marked lines reach the second writer;
- a null line in the record-type check writes nothing;
- a value containing an apostrophe produces doubled quotes in the generated statement;
- the `CommandText` string equals what the old grouping produced for a sample table name.